When a user cancels an in-progress LED display connection, the connection still counts as successfully added. When adding a connection throws, the error is only logged internally. The user never sees the error, and the monitor log never records that the attempt ended. Cancellation should mark the add as unsuccessful, and exceptions should show up on the connection and in the communications log.

In two places the add-connection flow checks Instance.ProgressBarConnectionVM.CancelTask. When it is true, the code calls ledWorkflowCLIWrapper.UnInitializeConnection for the connection's IP address. It leaves addConnectionSuccess as it was, so later logic probably still treats a cancelled connection as added. I'll set addConnectionSuccess to false right after the uninitialize call in both branches. Handling it at the point of cancellation is more direct than adding a separate CancelTask check further down.

The catch block further down only calls Logger.Log(ex). I'll keep that call. When connection is non-null, I'll also copy ex.Message into connection.Error and add a Communications log item through MonitorWindowVM.AddLogItem with the text "Add connection end." for that IP. This matches how the normal path presumably ends. The null guard matters because the exception may be thrown before connection is assigned. Tests should check that a cancelled add leaves addConnectionSuccess false, and that an exception fills in Error and writes the log entry.